The test step that runs the range update a second time on an unchanged project proves too little. It looks only for rows stamped with this run's start time, expects a fixed total of history rows across all four pipe classes, and counts update records. A mismatched timestamp would let it pass without checking anything, and the fixed history total depends on earlier steps. The step should show directly that an unchanged export adds, versions or archives nothing: every pipe and point class, its history table, and the update-record table end the run exactly as they began.

Right now this step counts 管线更新情况记录表 first, then runs RangeUpdate and keeps the returned settings object. It reads verTime from that object by reflection and builds a STARTTIME = '…' filter. Then it asserts that no row in SSPOINT, SSLINE, TRPOINT or TRLINE _QDGX carries that stamp. It also asserts that the four H_ history tables hold 1 row in total, and that the record count has not changed.

Two of these checks are weak. The STARTTIME check can only fail if the string built from verTime matches what the database stores. If the format differs, or the stamp a new version gets is not verTime, the query finds nothing and the assertion passes without testing anything. The history check compares against the number 1, a total carried over from earlier steps. It says nothing about this run on its own terms, and because it sums all four tables, a change in one class could be hidden by a change in another.

I'd rather take a snapshot before and after. A small local Counts function can return, for each of the four classes, the row count of SDE.X_QDGX and of SDE.H_X_QDGX, and then the record-table count. I compare the arrays from before and after RangeUpdate with one Assert.Equal. This covers more than the old checks: a duplicate insert, a new version, a history copy or an extra update record each changes some entry, whatever timestamp it carries. It also no longer relies on the settings type having a verTime property. The two-row and one-row checks on Q11/Q12 stay, because they tie those rows to their OBJECTID, and so do the checks on the form and on SDE.GCFW.

Since I stop assigning settings and now here, I still need to check that nothing later in the test reads them expecting this run's values. The Rows overload with one argument and LINQ calls (Sum, Where, Select) are already used nearby, so nothing else should need to change. One more detail: the snapshot must be taken right before the call, so that only this update's effects are compared.